The local variable names in the window-closing loop and in the thread-based dispatcher call are misleading. A variable called baseWnd holds any owned window, and later a plain Window from the removal list. A thread object is named process. This makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the loop over _allWindows, the inner iteration variable baseWnd holds every entry of window.OwnedWindows. Only some of these are edLib.BaseWindow, and the pattern match binds those to bg, which then receives CloseTabCallback. So the name that sounds like a BaseWindow is the general owned window, and the real BaseWindow has a meaningless name. The second loop reuses baseWnd for entries of removeWindows, which are the owner Windows and not BaseWindows at all. I'll call the iteration variable ownedWindow and the pattern variable baseWnd, which matches its type. The removal loop variable becomes window. That name is free again once the earlier foreach has ended, because C# scopes it to that loop. The comment about one occurrence per owned BaseWindow stays accurate.

Elsewhere, a System.Threading.Thread is stored in process, which wrongly suggests an OS process. I'll rename it to thread and update Start and Join to match. These are purely local renames, so nothing outside this file needs to change. No test is needed beyond making sure it still compiles and that the close and invoke paths behave as before.